The error-correction control mishandles several edge cases, and the tests do not catch them. When a write to the data file is refused, the failure is not clearly reported, and a batch action such as 设置为非缺考 or 批量确认 is not reliably undone in full. The exam-number suggestion misbehaves when a neighbouring sheet's number is very short. Confirming absence with no sheet open is not covered. The optional view can keep showing a subject button for a sheet that is gone. A handwriting cell's skip rule uses the wrong sheet. I want each of these pinned by tests.

The correction tests already drive a `CorrectionBench` through clicks, key presses and button presses, and they check the grid, the saved sheets and the messages shown. Each gap I care about is a short path through that bench, so I am extending the existing tests rather than building a new harness. Where a case needs its own setup, such as a database trigger or an altered exam number, it gets its own fact. The other changes made alongside this one point the same way. One example is the optional view hiding buttons past the current sheets.

Refused writes matter most. I make SQLite refuse them with a `before update` trigger on `mk_user_sheet_pages`. It raises abort with '写入失败' when the old exam number is 2024001, 2024003 or 2024005. With that in place I check three paths.

- A single 提交 on sheet 2 leaves the current cell at row 2, column "3", and the saved answer stays "AB".
- Pressing 本考生不是缺考 with sheets 0 and 3 selected must roll back the whole batch. Sheet 3 is written before the refused sheet 0, so its mark has to come back as 1.
- Adding sheet 4 and firing `tsbForcePass` must fail too.

I expect five messages in all, and the ones at positions 0, 2 and 4 must contain the refusal text. The other two are probably the confirmation prompts. I will check that ordering against the code rather than assume it.

For the exam-number view, I want a guard against a neighbour whose number has fewer than two digits. The suggestion is probably built from the digits of the adjacent sheet's number, and a one-character value like '7' is the edge that could break it or produce nonsense. The test sets one sheet's number to '7' and opens the neighbour. It expects the CorrectionNoError view with an empty `lblSmart` and the text box still holding 2024099. In the existing duplicate-number test I also type "2024004" after the failed submit. The autocomplete list must show exactly "赵六 2024004 一中", so a student is found by exam number and not only by name. I hide `autoMenu` afterwards so the next step with 只显示未匹配学生 starts clean.

In the absent-student test I set `CurrentReadData` to null and press 确认本考生缺考. The mark in row 3, column 6 must still become 1. Confirming should depend on the selected cell's sheet, not on an open one. In the optional view I remove one entry from `currentSheets` and call `SetValue` with null. The 数学 button must then be hidden, because it is reused from an earlier call and no longer matches any sheet.

Last is keyboard navigation. Ctrl+Down from row 1 should skip a handwriting cell with a choice error on sheet 2, because sheet 2 has its own exam number. The open sheet's lack of one should not matter. I flag cell (2,1) as `HandWrite` with `选择题错误` and check that the next stop is 2:3 in the OMR view. Together these tests fix the wanted behaviour: errors are reported, batches are atomic, and each check uses the sheet the cell belongs to.